In OutGameManager.SetLifeCount, the clamped life count sits in a one-letter local named `l`. It is easy to misread as `1` or `I`, especially in loop bounds like `i < l`. Rename it to something readable. The method's behaviour must not change at all.

SetLifeCount clamps Account.Instance.Life to at least zero and stores it in `l`. If that value is greater than or equal to mLifeSlots.Length, it enables every slot and sets mLifeCountText to "+" followed by the count. Otherwise it enables the first `l` slots and disables the rest. The logic is fine. The trouble is the name: `l` next to `i` and `1` in expressions like `i < l` and `int i = l` takes a second look every time, and a future edit could easily get it wrong.

I'll rename the local to `life`. It matches Account.Instance.Life and the method's purpose, and a longer name like `clampedLife` adds little since the clamp is right there on the declaration. The local is declared and used only inside this method, so every reference is within it, and I'll rename all of them together: the threshold check, the label text, and both loop bounds. Nothing outside the method changes. No new test is needed. Any existing check should still pass: a negative life count disables all slots, a count equal to the slot count lights every slot and shows the "+" label, and a count between those lights exactly that many slots.